The audio name lookups in GameAudioData, and the sound helpers that call them, carry throwaway locals and inconsistent names like music_name and _AudioClip. This makes simple code harder to read. Please tidy it so each lookup reads directly, with no change to behaviour.

GetAudioName and GetBgName each declare a local set to string.Empty. Inside the ContainsKey branch they assign the dictionary value to it and then return it at once. Outside the branch they return string.Empty directly, so the local never does anything. Returning mGameAudioData[pType] or mBgAudioData[ID] straight from the branch gives the same results. A known key returns its mapped name, and a missing key still returns string.Empty. I could fold the check into a TryGetValue call. I'm keeping the ContainsKey form, though, because it is closest to what is there now and leaves the method's shape alone.

The callers in CCSound need the same cleanup. The PlayBgMusic and Play overloads can pass the lookup result straight through. PlayTimedSound builds a list, so it keeps a local, but the name becomes audioName, since the value is not always music. The AudioClip variable becomes clip. A quick test should pin down that a known key returns its name and that an unknown type or scene ID returns string.Empty.